The documentation for the coach tour types is misattached. The first-run tour's long description and the step enum's one-line description both sit on the step enum, so it shows two summaries. Each type's documentation should describe only that type, so hover help and generated docs read correctly.

Right now the long doc comment about the first-run tour, the one covering five steps that follow the user's actions, is followed directly by the short summary for `CoachStep`. Then comes the enum itself. Both summary blocks therefore attach to `CoachStep`, giving it two summary elements. `CoachState` below it gets no documentation of its own. Tooling will either merge the two summaries, pick one, or warn, and none of those is what the file means.

The smallest fix is to move `CoachStep` and its own summary above the tour comment. The enum then carries only its description, and the tour comment falls onto the next declaration, `CoachState`. I'm not rewording anything or touching the enum members or their order. The first step still relies on being 0 because Coach never sets it. I should still check that the tour description reads sensibly on `CoachState`, given that another summary follows for the next type. There is nothing behavioural to test. I'll check hover text or the generated XML docs, and confirm no duplicate-summary warning remains.